Several names in this IFC document code end in a bare "2" and say nothing about what they hold. The reverse lookup dictionary GlobalIdTable2 maps an item back to its registered id. The local id2 is the id an item was registered under before it changed. The address variable addr2 holds the building's postal address, and the loop variable item2 holds the parts of an exploded proxy figure. Readers have to trace each use to learn what these are. They should be renamed to say what they hold, with no change in behaviour.

The class keeps two dictionaries in step. GlobalIdTable maps an id string to an IIFCGlobalId item, and GlobalIdTable2 maps the item back to the id it was registered under. The doc comment already explains this pairing, but the field name does not. So at every call site in the removal and registration methods I have to remember which direction "2" means. The registration path makes this worse. When an item is already known under an older id, it reads that id into a local called id2 and then looks it up in GlobalIdTable. "id" and "id2" look like peers, when one is the current id and the other is the stale one being replaced.

The same kind of naming shows up in two other places. In the building export, addr2 is the IfcPostalAddress filled from building.Address before it is wrapped into ifcBuilding.BuildingAddress. In the two proxy-figure branches, item2 is the loop variable over the results of item.Explode(), nested inside a loop whose variable is already item. None of these cause a bug. Each one just makes the reader stop and work out a role the name could have stated.

My plan is a pure rename with no logic touched. The reverse dictionary becomes a name saying it is keyed by item. id2 becomes a name saying it is the old id. addr2 becomes a building-specific address name. item2 becomes a name marking it as a piece of the exploded item. I also update the doc comment so it refers to the reverse table by its new name. Otherwise the comment would point at a field that no longer exists. I considered replacing the two dictionaries with a bidirectional map type. That would change structure rather than readability, and it would risk altering the careful ReferenceEquals check in the removal path. A rename gives the clarity without touching behaviour.

The reverse table is internal, so code elsewhere in the assembly could read or write it by name. Before settling on the rename I need to search the project for every use of GlobalIdTable2 and update each one. Otherwise the build breaks, or worse, someone fixes a reference by hand later and the two tables drift apart. I should also check whether anything reaches the field by reflection or string name, for example a serializer or a debug helper. A compile would not catch that. The locals and loop variables are purely method-scoped, so they carry no such risk. I only need to be sure the new names do not clash with anything already in scope. The exploded-figure loop sits inside a loop over item, so the new name must differ from it.

In the registration method the edge cases stay exactly as they are. An item that is new under an id already in use takes the else branch. An item already registered under an older id has both entries moved together, but only when GlobalIdTable still contains that old id. The rename must apply consistently to every ContainsKey, indexer, Add and Remove on the reverse table, or the two tables would silently diverge.

Since behaviour should not change, the main check is that the project compiles and existing behaviour holds. A useful test would register an item and confirm both lookups agree. It would then change the item's IFCGlobalId and re-register it, and confirm the old id is gone from both tables while the new id maps both ways. Finally it would unregister the item and confirm both tables are empty for it. That test pins down the invariant the doc comment describes.